The workflow UI control carries some confusing internals. It reads the "fn" query-string value twice, into two separate fields, and one branch uses one copy while the rest of the code uses the other. The field behind the KeyParams property also has a name that suggests start parameters, which it is not. Anyone reading or maintaining the control has to check whether these are really different things. The query value should be held in one place, and the backing field should be named after its property, with no change in behaviour.

Right now the control has both `fullname` and `fName`, and both are set from `Page.Request.QueryString["fn"]` in the same initialization block. `fullname` builds `urlparams` when `IsStartPage` is true. `fName` is used only in the branch that checks `pid` is non-empty and `IsStartPage` is false, where it is passed to `wfHelper.GetFinishedPro` along with the converted `pid`. The two fields always hold the same string, so the duplicate only makes a reader wonder whether they might differ. The fix is to delete `fName` and use `fullname` in that condition and call. Keeping `fName` and removing `fullname` would touch more places, since `fullname` is also used in the `urlparams` construction. Before deleting, I'll search the rest of the file to confirm nothing else reads or assigns `fName`.

Separately, the public `KeyParams` property is backed by a field called `_startParams`, although its description calls it the global key parameters that drive the flow. I'll rename the field to `_keyParams`. It is private and the property name is untouched, so callers and the designer attributes are unaffected.

Behaviour should stay identical. The null and empty checks in the finished-process branch test the same value as before, and `GetFinishedPro` receives the same argument. The null-instance exception and the label population that follow are unchanged. A test would request the page with `pid` and `fn` set and `IsStartPage` false, and check that the process name and originator labels fill in as before. It should also check that setting `KeyParams` round-trips. Other controls in the namespace have similar misspelled or unclear field and local names, such as `folioContenr` and `attachementIDForRemove`, and I'll clean those up in the same pass.